Some local variables in the conversion client's text-search code have names that say nothing about what they hold, such as `pabc`, `test`, `array` and `num`. In the abstract extraction, the PDF rectangle collection, the rectangle-counting helper and the char-index lookup, readers have to trace each one back to work out what it means. I'd like these locals renamed so each name describes its contents. Behaviour must not change: the same abstracts, rectangle lists, counts and indices come out as before. Clearer names matter because this code carries subtle bounds and counting logic that people will need to review.

The abstract builder flattens `pageText` by replacing "\r\n" with two spaces and stores the result in `pabc`. It then takes a substring from `startCharIndex` with length `endcharIndex - startCharIndex` into `test`, trims it, replaces double spaces with single ones and returns it. In the rect-search routine, a local `array` is filled by `GetPDFRect` and then cloned into `SCHContext._RectArray`. `GetPDFRect` counts the rectangles it adds in `num` and returns that count. `GetIndexByCharIndex` stores `m_pTextObjectList.Count` in another `num` and uses it as its loop bound. None of these names says what the value is, and `num` means two different things in neighbouring methods.

I'll rename them to match their roles: `singleLineText` for the flattened page, `abstractText` for the extracted abstract, `rectArray` for the collected rectangles, and `rectCount` for what `GetPDFRect` returns. For the list count in `GetIndexByCharIndex` I'll reuse `nTextObjCount`, because `GetPDFRect` already uses that name for the same quantity. I'm choosing plain renames over reshaping the logic. The odd bits stay exactly as they are, and this pass is only about readability. Those odd bits are the length check against `pageText` rather than the flattened string, `count -= item_num` overshooting on the last object, and the clear-then-replace on `_RectArray`.

I need to be careful with scope. In `GetIndexByCharIndex`, `nTextObjCount` must not clash with any other local in that method, and `rectArray` and `rectCount` must not shadow fields. I'll check the enclosing methods for existing declarations with these names. The `ref` argument passed to `GetPDFRect` has to be the renamed variable, and every use inside each method must be updated consistently, or the code won't compile or will silently bind to a different symbol. These are all locals, so no callers or other files need changes.

Tests should pin behaviour before and after. The abstract text for a known page and match should be byte-identical, including the trimming and the double-space collapsing. The rectangle list for a given match range should have the same count and contents. `GetPDFRect`'s return value should equal the number of rectangles it appends. `GetIndexByCharIndex` should return the same index for boundary char positions and -1 on its early-exit path.